In the RIFF/RF64 chunk walk of PcmFileReader, the local that holds the 64-bit data size read from the ds64 chunk is named `sixtyFour`. That name says nothing about what the value means. Rename it so its meaning is clear to readers, with no change in behaviour.

The loop over chunks keeps a nullable long named `sixtyFour`. In the "ds64" case it skips the first 64-bit field and stores the second one there. In the "data" case that value becomes `dataBytes` when the 32-bit chunk size is uint.MaxValue. A size of 0 gives null, meaning the data runs to the end of the file, and any other size is used as it is. The name only hints at the field width, not that this is the deferred data size, so a reader has to follow the comments to work it out. I'll call it `ds64DataSize`, which names both the source chunk and the role.

This is purely a rename. Only the declaration, the assignment in the ds64 case, and the use in the dataBytes expression change. The conditions, the skipped first field, and the call to format.Layout all stay the same. Existing tests for RF64 files with a 0xFFFFFFFF data size and for a zero data size should still pass unchanged, and no new test is needed.